Reconnecting an AudioStation right after Disconnect can fail or leave status polling broken, because the previous poll may not have finished its current pass. Connect should always succeed and restart polling, so that player state such as the repeat mode keeps updating.

When the link is up and the RemotePlayer API is present, Connect reuses the single statusUpdater BackgroundWorker. It sets WorkerSupportsCancellation, subscribes StatusUpdater_DoWork again and calls RunWorkerAsync. Disconnect probably only cancels that worker, and the cancelled pass can still be running when Connect comes back. In that case RunWorkerAsync on a busy worker throws. Even when the worker has finished, each reconnect attaches one more DoWork handler, so the poll body runs several times per start.

Waiting for the old worker to finish would block Connect for the length of a pass. I'd rather give each connect a fresh worker and call CancelAsync on the old one if it is still busy, so two pollers never keep running side by side. One thing I still need to check: StatusUpdater_DoWork must read CancellationPending from its sender, not from the statusUpdater field. If it reads the field, the old loop would look at the new worker and never stop.

The test should leave the player with no song so the poll only stops when it is cancelled. It should sleep so the poll sits between passes, disconnect, then reconnect at once. Connect must succeed, and once the song is back, RepeatMode must still update to All.